The event log form no longer lines up with the core library's current API. It still refers to analysis-type, curve-context, UI-order and element-type names, and to graph and selector calls, in their old shapes. Other parts of the form and MainForm are being brought in line with the same API. The rest of this file should follow so the form builds and keeps its behaviour. That behaviour is: the seismic check panel appears only for pushover analyses, the capacity Cb is read from the real curve, the graph is cut at the last limit state, and picking an event drives the main view and selects the element on its own.

Today UpdateControlsForAnalysis enables ToolStripButton14 and shows Panel4 only when the selected AUStatic has AUAnalysisType Seismic_LSU or Pushover. The capacity listing reads Cb through GetCb with CbContextEnum.Normal. The graph series are cut with SetValidUntil. The event-selection handler posts UIOrdersEnum.SubStepToShow, selects with a one-argument SelectElement, and tests ev.Element.Type against ElementTypeEnum.Frame. All of these names are the old spellings, and the code around them in this form is already moving to the new ones, such as ElementType.Frame, AUAnalysisTypeEnum.Displacement and CbContextEnum.UnreducedBilinear.

The fix is a faithful translation, not a redesign. For the analysis-type test, both seismic cases now fall under AUAnalysisTypeEnum.SeismicOrDynamic. I keep the condition's Or structure with SeismicOrDynamic on both sides, so the comparison is the same value twice. I also update the summary comment so it no longer names Seismic_LSU and Pushover. The panel and the lower pane of SplitContainer2 still show only for that type and are still collapsed otherwise, including when nothing is selected.

For the capacity row, the Cb at nStepCapacity + 1 should come from the actual pushover curve, not from a bilinear or reduced one, so RealCurve is the matching context. The comment about the 0-based step feeding a 1-based GetCb still holds, so I leave the + 1 alone. On the graph, RestrictValidityUntil replaces SetValidUntil on both XData and YData, still with the last limit state's nStepCapacity, and ScaleFit still follows. I should check that RestrictValidityUntil treats its argument the same way as before, inclusive or exclusive and with the same base. Otherwise the curve would end one point early or late.

The event handler posts the same order from all four branches: no selection, a nil Tag, a Tag that isn't an EventRecord, and a real EventRecord. SetAnalysis takes over from SubStepToShow in each one, with the same payload of the selected analysis and flim. I need to confirm that the main view's handler for SetAnalysis reads that two-element object array the way the old order did. SelectElement now needs a selection mode. The old call replaced whatever was selected, so SingleSelection is the mode that keeps that. The frame check uses ElementType.Frame, which matches what the event list code in this form is switching to, so the wall-view path through GetReferenceWall keeps working.

Other places in this class still need the same treatment, and they belong to the same effort. These include the state filter for the combo box, the direction check when naming the graph, the static-analysis check in ShowEventsFull, the Body/Frame checks when filling the list, the Displacement analysis type for control points and the drift display, and FormatUnits being qualified through UtilBase. MainForm changes in the same way for selection types and camera presets. I shouldn't touch behaviour beyond the rename here.

A test should cover a few things. Selecting a SeismicOrDynamic analysis shows Panel4 and expands Panel2, and any other type or an empty selection hides them. The capacity Cb in the list equals the real-curve value at nStepCapacity + 1. The plotted curve ends at the last limit state's capacity step. Choosing each kind of list row posts a SetAnalysis order carrying the analysis and flim. Choosing a frame event leaves exactly that one element selected and switches to its wall view when the wall Id is above 0.